When a player kills the required number of a species during a run, the species is added to their owned monsters. Its entry on the species shelf, however, stays locked even after the run ends. The shelf should show the species as unlocked once the run finishes, so players can see their progress without restarting the game.

The test file already checks that shelf objects exist and that the nearest shelf works, but nothing checks that shelf state follows ownership. Reaching the unlock kill count for mon_c4 (from EnemyXMLParser.ReadUnlockKillCountFromXML with WalkingEnemy) puts EnemyNameEnum.mon_c4 into UserScript.ownedMonomonsList. The matching ShelfObjectScript's isLocked probably stays true because its lock state is only read when the shelf is built, not when ownership changes. The fix is probably to refresh each shelf object's lock state from the owned list when the run ends and the player returns to the shelf. That is cheaper and cleaner than having every kill notify the shelf. The exact hook still needs a look in the run-end and shelf-container code.

The test should start a run and confirm the mon_c4 shelf object is locked. It then sets totalKilledEnemyList[0] to one below the threshold and kills an enemy. Next it waits up to 600 frames for a new enemy and kills that one too, which unlocks the species. After asserting ownership, it drops remainingLifeTime to 0.1 so the run ends. Finally it waits until isLocked turns false and checks that Engine.Errors is empty.